When a client cancels an event subscription on either the PI server service or the PI servers service, its handlers stay attached to the shared server objects and keep trying to write to a stream nobody reads. Only disposing the host ends them. A cancelled subscription should stop receiving events, so that departed clients leave nothing behind.

Today EventSubscribe attaches OnConnectSafe and OnChangedSafe to the shared server and then awaits m_eventSubscribe. Only Dispose completes that task, so nothing ever detaches a subscriber's handlers. Every client that connects and then leaves adds another pair of handlers to the server's events, and each pair keeps writing to a dead response stream. I want to keep the single Dispose that ends everything. Beside it I will register a callback on context.CancellationToken that removes both handlers. The handlers are already named local functions, so detaching them here is simple. The StartNew call wraps an async lambda, so it produces a nested task. I will Unwrap it, so the task handed to gRPC follows the inner lambda instead of finishing at its first await.

The PIServers service has the same flaw, and its handlers are anonymous lambdas. I have to bind them to variables there so the cancel callback can remove them. A test should subscribe to both services and drive connect, disconnect and an unreachable connect. It should check the ConnectChanged, Changed and ConnectFailed events and their arguments. Disposing the calls at the end exercises the cancellation path.